In the "Convert Path" command handler, the local holding the path being converted is called Path1. It reads like a numbered throwaway and sits badly next to the other locals. I'd like it renamed to something descriptive, with no change to what the command does.

In the "Convert Path" case I read the variable named by field 1 of lConvertPath into a local called Path1. If field 2 is set and GetShortPathName returns a positive length into the 260-character StringBuilder, I replace the local with the short form. Then I write it back to the same variable. The trailing 1 suggests there are other paths in play, but there aren't. I want a name that says what the value is, so I'm using PathName. A bare Path would probably be confusing next to System.IO.Path, so I'm avoiding it.

This is a pure rename inside one case block. The local is scoped to the whole switch block, so nothing outside the switch needs to change. I still need to check that PathName isn't already declared elsewhere in the enclosing switch, since C# case blocks share one scope. A test only has to confirm that conversion with field 2 both set and unset gives the same results as before.